The stereo calibration result holds only the two camera projection matrices. It cannot say which calibration grid produced them: not the grid's column and row counts, and not how many targets were captured. Callers that save, reload or check a calibration need this information kept alongside the matrices.

The class currently stores ProjectionA and ProjectionB as 3×4 arrays and triangulates matched image points from them. Nothing records the grid that the calibration was computed against. Any code that checks a loaded calibration against the current grid, or shows what was captured, has no source for that. I'll add a NominalSize property holding columns as Width and rows as Height. That needs System.Drawing's Size. I'll also add a Settings property typed as a small new CalibrationSettings class, which carries its own NominalSize and a Targets count.

A nested tuple or a pair of plain ints would be lighter. A separate class, though, can be passed to the capture step before any matrices exist. Settings defaults to a new instance so callers never meet a null unless one is assigned. Its NominalSize and Targets start empty or zero, which is probably fine until capture fills them in.

Keeping the result's NominalSize and Settings.NominalSize in agreement is up to the caller, so I still need to look at where these objects are built and serialized. A test should pin down that a fresh object has a non-null Settings. It should also confirm that a serialization round-trip preserves both sizes and Targets.